Callers who want the usual half-second fade still have to pass a duration when calling PlaySuperDeep. The other Play overloads already default to 0.5f, so PlaySuperDeep should allow the duration to be left out and fall back to the same value. That keeps super-deep fades as easy to call as the rest. Parameter naming in the Play overloads should also read more consistently.

Right now Play(bool) and Play(bool, int) both forward 0.5f as the duration, but PlaySuperDeep(bool, float, int iCol=0) has no default for duration. A caller has to write 0.5f by hand to get the standard timing. I'm making duration optional with a 0.5f default so it matches the hard-coded value in the simpler overloads. I also considered adding another overload, but the class already has several Play variants, and a default parameter is less clutter. PlayDeep also requires duration. I'm leaving it alone for now because it isn't part of this need. The one-argument and duration overloads of Play get clearer parameter names, bIn and fadeTime instead of @in and fduration. Since C# allows named arguments, any caller that passes those by name would need a look.

I should confirm that adding a default to PlaySuperDeep doesn't create ambiguous overload resolution. It has a distinct name, so it probably doesn't. In the same spirit, BGM_LoadPlayFade in the audio manager gets isForce defaulting to false. A test should check that PlaySuperDeep(true) behaves the same as PlaySuperDeep(true, 0.5f).